The methods that store and look up article rows call the same value by different parameter names. AddRow calls it `kanren` and TryFindRow calls it `link`, yet both write to or compare against the word list. Because `link` sits next to URL parameters, it reads like a URL. Callers and maintainers should see one clear name for the word in both methods, and behaviour should not change.

Right now AddRow(url_tag, kanren, title, url_page) appends `kanren` to wordList, and TryFindRow(url_tag, link, ref title, ref url_page) walks the rows. When tagUrlList matches url_tag, TryFindRow compares `link` with the wordList entry at the same index. Both are case-insensitive comparisons through DataTools.Helpers.IsEqual with `true` as the third argument. So both parameters mean the word column. The summary comment on TryFindRow says it checks for a tag URL and a word, and the comment in AddRow speaks of "the same tag and word", yet neither parameter name says that. `link` is the worse of the two, since it looks like a third URL next to url_tag and url_page.

I'm renaming both parameters to `word` to match wordList and the comments, and updating the XML param tags to match. The other option, renaming the list, would reach further for no gain. The comparison, the ref outputs and the row order all stay the same. The one outside risk is callers that pass arguments by name (kanren: or link:), which would stop compiling. Those call sites probably need a look. A small test should add a row, then find it again with a word that differs only in case, to confirm lookups behave the same as before.